Copying an asset directory breaks when the program runs anywhere other than Windows. Files and subfolders are written to wrongly named paths with a literal backslash in them instead of going into the target folder. The recursive copy should keep the source layout on any platform.

Today CopyDirectory builds each destination path by joining target.FullName, a hard-coded backslash and the entry's Name. That works only on Windows. The project now boots through a plain console start program outside the Unity editor, so this code probably runs on Linux or macOS too. There a backslash is an ordinary filename character. Every copied file ends up beside the target folder as a single oddly named file, not inside it. The recursion into subdirectories produces the same kind of wrong name. Path.Combine uses the platform's separator and handles a trailing separator on target.FullName, so I use it in both places. The overwrite flag on File.Copy stays true.

The file also has a using HNPlat directive that the build probably no longer needs. I still need to check that nothing in the file uses it before I drop it. A test should copy a tree with nested folders and check that every file sits at the same relative path under the target.